The test harness always starts the web API with only the data folder on the command line, so tests cannot run it under another environment such as Development. In Development the service provider is validated as it is built, and a startup test should get that check. Tests need to be able to pass extra command line arguments.

Today StartAsync takes a settings object and an optional data path, writes the merged settings into appsettings.linux.json in that folder, and then calls Program.CreateWebApiApplication with just "--DataPath" and the folder. Settings can reach the app through that file, but the environment is probably fixed before appsettings files are read, so setting it there would not work. Command line arguments are the natural way to pass it, and they are not open to tests yet. I'll add a trailing params string array and spread it after the data path arguments. A params array keeps every existing caller compiling unchanged, because it defaults to empty. It has to come last, so callers that skip settings and dataPath pass it as a named argument, as in args: [...].

Because the extra arguments follow "--DataPath", a caller who also passes --DataPath probably overrides ours, since the last value usually wins. That still needs a look, but it is a caller error. The start test should then run with "--environment", "Development". Development turns on provider validation when the app is built, so every registration must resolve and scoped services must not be taken from the root. The test should prove that the app starts, logs in and lists devices under that validation.